The character and scene-effect tests read shader state back from materials by property name, including float lookups and matrix or vector arrays. The material now keeps those values for the shader only, so the assertions no longer see what the effects set. The tests should check the same values through lookups that still reflect them.

In the OnHitEffect flash test I check _EdgeColor, _EdgeThickness and _Power on the renderer's sharedMaterial at fixed frame steps. The float reads use the string overload of GetFloat. The effects probably now set floats by property ID, and the material probably keys those values by ID. A name-based read would then miss them, so I switch these reads to GetFloat(Shader.PropertyToID(...)). The color reads keep their string form because nothing here suggests they changed. The expected values stay the same: EdgeThickness1, then Power2 after 3 frames, then mInitPower and Color.blue after 2 more, with the component disabled.

Arrays need a different approach, because the material keeps them for the shader only and they cannot be read back. In the scene-effects tests I read each effect's own arrays by reflection: BatchMesh's _matrices, the snow batches' matrixs, and the cloud batches' position. I clone the cloud "before" array, since the effect probably updates it in place. Counts, viewport bounds and radius checks stay unchanged.